Every admin view defines its own private helper for building toolbar buttons. The copies don't agree on argument order: some take text then name, others name then text. This makes mistakes easy. Buttons should be built one consistent way across the admin views, with names, captions and click behaviour unchanged.

This view has a private static CreateButton(text, name, click) that builds an AutoSize Button with Text and Name set and wires Click. The New, Save, Delete and "Queue sizes…" buttons come from it. The other admin views have near-identical copies. Some take (name, text), like the tenant view and the user view. Some take (text, name), like this one and the server view. The module view's copy takes an Action instead of an EventHandler. Two string parameters in swapped orders is the real hazard, because a slip compiles fine and quietly swaps caption and control name. I'll use the shared MediaViewLayout.Button(name, text, click) and drop the local helpers rather than just normalise each copy.

Every call site here has to swap its argument order. Each button needs to keep its old Name, like "queueSizesButton", and its old caption, since tests and lookups probably find controls by name. The module view passes an Action, so I'll need to check that its handlers fit EventHandler. A test should confirm each toolbar button's Name, Text and Click wiring.